When stamping without the SAT signature, the stamped CFDI returned by the service is only written back over the source .xml, and only exposed through Ack, when log saving is turned on. With logging off, callers get nothing on disk and an empty acknowledgement. The stamped result should always overwrite the .xml of the same name and always be available through Ack, whatever the log setting. A failed PFX generation should also report its error code.

Right now `mack = acuse.Xml` and the write of `mack` to `rutaComprobanteXML` both sit inside the `if (mGuardarLog)` block. So the stamped document depends on a logging flag: without it the source file keeps its pre-stamp content and `Ack` is never filled. The existing comment even says the file is never rewritten, and the test `TimbrarSinFirmaSat_ElSelloVerificaSobreLaCadenaOriginal` pins that by asserting the file is unchanged. I'll move the assignment and the write out of the log block, right after the acuse is obtained, and leave only the log-file writes (`Log_RutaXmltxt`, `Log_Mack.txt`) under the flag. `rutaComprobanteXML` is reassigned inside the log block, so I still need to check it already holds the right path before the new, unconditional write. I'll also update the comment. While here, the PFX branch should require `pfxError == 0` and not just check that the file exists, and its message should include the code.

The test has to change in two ways. It should assert the file on disk now equals `timbrado.Ack`. It also has to compute the original string before stamping. Afterwards the file holds the stamped output, which probably adds content that the XSLT would include, so a string built then would not match what was sealed. I'll build the byte array up front and verify the seal against it.